The TaoBao API web services still build and read their request and result objects through the old `Beyond.WebFrame.Param.Common` namespace. The shared parameter types `RuesltParam` and `Params` are now expected under `Beyond.Param.Common`. At the same time, some business service references in sibling service files are moving to the `Lorlaria.Business` namespaces. This web service file should follow suit, so the whole API project consistently uses the relocated types. Behaviour of the web methods (`GetEntityByLP`, `UpdateTransportOrder`, `FreightCalculate` and the others) should stay exactly as it is.

Most web methods in this file create their request and response objects through fully qualified names under `Beyond.WebFrame.Param.Common`. `GetEntityByLP`, `UpdateTransportOrder`, `ProductionOffreight` and `FreightCalculate` each start with a `RuesltParam` that they fill in and serialise with `TrJsonHelper.ToJson`. Two later methods pass a `Params` object as the request payload. It carries `StrIn`, `IntIn`, `IP` and `StrIn2` and goes into the DMS execution call. Several methods also cast `dmsResult.Result` back to `RuesltParam` with `as`.

These two types now need to be referenced from `Beyond.Param.Common`. The sibling service files in the same namespace are moving too. They already write `new Beyond.Param.Common.RuesltParam()` and `new Beyond.Param.Common.Params()`, and one of them switches its `WbService` using to `Lorlaria.Business.WbService`. If this file keeps the old namespace, the project mixes references. Worse, the `as` casts matter here. If the business layer hands back the relocated `RuesltParam`, casting it to the old type quietly yields null. In `UpdateTransportOrder` that means a null dereference on `.BoolOut`. Elsewhere it means serialising null instead of the real response.

I could add a using directive or an alias and shorten the names. But the file's existing style, and the other files being edited alongside it, keep fully qualified names at every use. I keep the same form and only swap the namespace prefix. That keeps the edit mechanical and easy to review, and it avoids ambiguity with other `Common` namespaces already imported, such as `Beyond.Param.Response.Common` and `Beyond.Param.Request.Common`. Property names stay as they are, including the odd spelling `RuesltParam`, `BoolOut`, `StrIn`, `IntIn` and `IP`. Nothing in the logic changes. The api key comparison, error messages and result flags stay untouched.

The main edge case is any occurrence I miss. One leftover `as` cast to the old type compiles fine if the old assembly is still referenced, but it breaks at runtime by producing null. So I search the whole file, not just the method bodies, for `Beyond.WebFrame.Param`. I include the `var response` cast in the delivery-code method. The business classes invoked through reflection by assembly and class name probably need to return and accept the new types as well. That lives in other projects and still needs a look. Project references may also need updating if the old assembly is dropped.

A test should call `UpdateTransportOrder` and `GetEntityByLP` against a business method that returns the relocated `RuesltParam`. The JSON should carry the business layer's `BoolOut` and messages rather than the default instance. Another check is a build with the old WebFrame parameter assembly removed. That confirms no reference to the old namespace remains in this file.